The card view colours and labels the wrong cards. Defense-type cards get the green role and power colours and the "回復力" (recovery) label, while Heal-type cards show as red with "攻撃力" (attack). The rainbow shimmer is keyed to UR, not SSR. Heal cards should read as healers, and SSR cards should shimmer, matching the detail panel and the gacha rarity tiers.

This view makes three role checks against Role.Defense: the role text colour, the power text colour, and the "回復力 / 攻撃力" word in the long description. When the role matches, the first two become Theme.HealGreen and the description says 回復力. That ties healing visuals to Defense, not to the role that heals. The detail panel compares against Role.Heal and Role.Support. The gacha seed search counts Rarity.SSR and Rarity.SR. So the roles and rarities this view should follow are Heal and SSR. I switch all three role checks to Role.Heal. The Support branch to Theme.Accent stays, and every other role stays Theme.Danger. This keeps the colouring the same as the detail panel, so one card does not appear in two colours on two screens.

The shimmer branch calls RarityStyle.Shimmer when r equals Rarity.UR. SSR is probably the top tier now, so the branch should test Rarity.SSR. The path that turns off an old shimmer on a reused view needs to stay, so a non-SSR card never keeps a rainbow from an earlier card. The comments still say "Defense is green" and "other than UR", and they need updating to match. A test should check that a Heal card gets HealGreen and 回復力, a Defense card gets Danger and 攻撃力, and that reusing a view for an SSR card and then a lower-rarity card leaves no shimmer.